The view accessors for a battle side are duplicated between the player and enemy classes. These are HandControl, StatusPanelControl, BattleCamera, Emotion and the class information UI. Code holding only the common base type cannot reach them. The enemy's "thinking" icon also is not tied to where the enemy's class card actually is. We want one shared set of view accessors for both sides, and the think icon should follow the enemy's class card.

At present the enemy class defines its own BattleView, which returns BattleEnemyView. It also repeats HandControl, StatusPanelControl, BattleCamera, Emotion and _classInfomationUI, and BattlePlayer has a near-identical copy of the same members. I am moving these into BattlePlayerBase. There, BattleView is abstract, and the derived accessors check that the view's HandView or StatusParentPanel exists before reaching through. So the enemy class keeps only an override of BattleView that returns BattleEnemyView. Everything else comes from the base. Emotion and _classInfomationUI now live in the base, so any place that sets them on the enemy probably still compiles, but it is worth a check. Making the view abstract in the base is better than keeping two copies, because the copies could drift apart and base-typed callers could not use them.

CreateThinkingVfx keeps its null fallback when BattleResourceMgr is missing. When it is present, it now hands ThinkIconShowVfx a lambda that reads Class.BattleCardView.Transform.position. The lambda means the position is read when the effect runs, not when it is built. ThinkIconShowVfx's constructor has to accept that position source. A test should check that with no resource manager we get NullVfx, and that the icon's position follows the class card.